When a scenario list has a Monte Carlo distribution report style set but the linked individual scenario has no retirement age, the pre-calculation fails on reading that age. It should instead fall back to a default retirement age of 65, so the simulation still runs.

In the pre-calc, once a distribution style is set, sim_type is taken from rowSL.MonteCarloDistributionReportStyle. The code then reads RetirementAge from the related ScenarioIndiv row reached through Scenario_ScenarioIndivRowByFK_ScenarioList_Scenario_ScenarioIndiv1 and converts it to an int for age. This is a typed dataset row, so reading a nullable column that holds DBNull throws rather than returning zero. A scenario saved without a retirement age therefore stops the whole calculation at this point.

I check IsRetirementAgeNull() first and use 65 when it returns true, which is a common retirement age. Otherwise I keep the stored value and leave the Convert.ToInt32 step as it is. The comment about age staying 0 when no style is set is still accurate, because this branch runs only when a style exists. I am not guarding against the related row itself being null. That would be a separate failure, and it probably needs a look. A test should cover a null retirement age, which gives age 65, and a stored value such as 60, which gives 60.